The hero's combat states pick their transitions and animations by typing raw string literals such as "Move", "Idle", "SlideWall", "FallIdle" and "DashFall". The same strings are repeated across the dash-fall, jump-fall, slide-wall and similar states. A typo in any one of them fails silently at runtime: the state change or animation just does not happen, and the compiler cannot catch it. Every state and animation name used by these states should have a single shared definition, so that the names stay consistent, rename in one place, and fail at compile time when misspelled.

In the dash-fall state, the fall-landing logic calls anim.PlayAnimation and stateMachine.ChangeState with literal strings. A hard-wall hit sends the hero to "SlideWall". A landing with left or right held goes to "Move" and sets the direction. A landing with no input plays "FallIdle" in one branch and "Idle" in the other, then enters "Idle". Name() returns the literal "DashFall". The sibling fall and slide states repeat these same literals, and they also use "Dash", "Jump", "JumpFall", "DoubleJump" and "JumpSlide". Nothing ties them together, so a mismatch between what Name() returns and what ChangeState asks for would only show up in play.

I'm keeping the names as strings, since that is what the state machine and animator already take, and putting them behind named constants. Names that are also state names live on StateMachine, for example StateMachine.move, idle, slideWall, dashFall, jumpFall, jump, doubleJump and dash. These are used for both the state change and the matching animation. Animation-only clips that have no state of their own go on CharacterAnimation: fallIdle and jumpSlide. An enum would be stricter, but it would mean changing the PlayAnimation and ChangeState signatures and every caller. Constants are the smaller step and leave behaviour identical, provided each constant's value equals the old literal exactly, including case.

The other edits are mechanical. Every state that uses these literals gets the same substitution, and each state's Name() override should return the matching constant so that registration and lookup agree. Before relying on this, I still need to check that the constant values match the registered state names and the animator clip names, because these lookups are presumably by exact string. A test should check each state's Name() against the constant, and check that every constant resolves to a registered state or to an existing animation clip.